Tapping the launcher icon does nothing useful today: MainActivity starts, but Xamarin.Forms is never set up, notifications are not initialised, and no app is loaded. Launching should open the web app in the hybrid web view, with push notifications ready to work.

Right now MainActivity only holds the static upload callback and the captured image URI. It never overrides OnCreate, so Android launches it and nothing happens: Forms is never initialised, no App is loaded, and neither AndroidNotificationManager nor AzurePushNotification gets initialised. The notification test works around this by calling AzurePushNotification.Instance.Initialize(Application.Context) itself. I plan to override OnCreate to call base, then Forms.Init, then the two notification initialisers, the Azure one with the activity as context, and finally LoadApplication(new App()). The order matters: Forms must be up before the renderer and dependency services resolve, and notifications should be ready before the page loads.

Other pieces have to change with this. There needs to be an App class with a HybridWebView page. The renderer, the angular connector and the device-features service need assembly registration attributes. The test Device helper should launch MainActivity once, with a stored TOKEN, and the manual Initialize call should come out of the test. Tests should check that the WebView has JavaScript and DOM storage enabled, has the jsBridge interface, loads the web app URL, and writes the token (quote escaped) into localStorage.